Shares that a user has marked as permanently excluded on a host still get scanned over SMB. The per-host exclusion list is stored but never applied when that host's shares are enumerated, so unwanted shares keep appearing in results and cost scan time. Excluded shares should be skipped during the scan. Separately, an FTP scan that fails partway through leaves the connection open. It should be closed before the partial result is returned.

Right now GetShares takes an exceptionss ArrayList but never reads it. Its own doc comment admits this, and the SMB scanner passes null anyway. The filter loop keeps a share only when (folderFilter & type2) != 0. I'll make GetShares walk the list as SharesException entries and drop any share whose NetName equals the Name of an entry with except set. Entries without except are the timed ones, and they are not permanent, so they shouldn't drop the share here. A null list has to keep working, because other callers may still pass null. On the caller side, the scanner needs to parse the host's exceptions column with SharesException.ParseExceptions and pass the result in. That column may hold timed and dated entries, so a test should check that the parser keeps only the expected entries from mixed input. A test should also check that a permanently excluded name is skipped while every other share still comes through.

For FTP, the client variable is declared inside the outer try, so the outer catch can't reach it. When the tree walk fails, the catch swallows the error and returns the partial folder, but the connection is left open. I'll move the declaration above the try. Then the catch can call Disconnect when client is non-null and IsConnected. The null check covers the case where the constructor itself throws. I'll update both doc comments to match.